Several UI test classes each carry their own copy of the steps that open the Details window from the main window and switch to the Test tab. The copies have drifted apart: some pick the first owned Details window, some the last, one the only one, and they return different tuples. Tests that need the start data loaded also lack a common way to wait for that. I want one shared, consistent way to open the Details window and to get a ready main window, so the tests behave alike and stay easy to maintain.

Today the Bedienung helper StarteHauptfenster only shows the main window and runs the dispatcher jobs. Each test class then opens Details on its own. Fb2DirektTests takes `.First()` of the owned BetriebsDetailsFenster, Fb2MvpProtokollTests takes `.Last()`, and Fb2MvpBetriebTests takes `.Single()` and never sets the tab. These differences can hide a second Details window that should not be there. I am moving the pattern into Bedienung as OeffneDetails. It returns the main window, the Details window and the view model, and sets SeitenTabIndex to 6. I use `Single()` so that a stray extra window makes the test fail instead of being silently picked.

I also want StarteHauptfensterBereit. It waits through the existing WarteBis until EinfachFb2ReaktionsStatus reads "Oberfläche: bereit.", so tests do not act on the window before the start data is loaded. Every caller has to use the three-part tuple and deconstruct in the order main window, details, view model. That includes Fb2MvpBetriebTests, which used to get the view model first. Since Fb2MvpBetriebTests now lands on tab 6, its tests need a check that they still pass there. The hand-written polling loops in the test classes can use WarteBis too. Each class can then drop its Avalonia.LogicalTree using.